The filename catalog code brings in System.Text through a type alias with an odd, misleading name that suggests something security-related. I'd like it to use the ordinary namespace import so the fingerprint hashing reads plainly. The computed hash must stay exactly the same.

The catalog builds a payload string made of a fixed header, the version formatted with the invariant culture, and each row followed by a newline. It then hashes the UTF-8 bytes of that payload with SHA256 and returns lowercase hex with the dashes stripped. The UTF-8 encoder is reached through the alias ZenlaTecSecurityEncoding, which is just System.Text.Encoding. It's unclear why it has that name, and it makes readers think it is a custom or security-specific encoder. I'll replace the alias with a plain `using System.Text;` and call Encoding.UTF8 directly. Nothing else in the file seems to need System.Text, but I should check whether anything inside this namespace defines its own Encoding that would clash.

The bytes and the hashing pipeline do not change, so the fingerprint stays identical. A test should pin one known catalog fingerprint value so any drift in the encoding is caught.